The salary business object still sends SQL Server–only statements when columns are added or changed, or the view is refreshed. On the MySQL-style database the application now targets, these statements fail. Adding a column with a default, changing a column's type, and refreshing the salary view should work there, as the other business objects are being made to do.

Right now, adding a column that has a default value builds "alter table ... add col type null CONSTRAINT colDflt DEFAULT value WITH VALUES". A named default constraint and WITH VALUES are T-SQL. Changing a column type uses "alter column", which MySQL does not accept for a type change; there it has to be "modify column". UpdateSalaryView runs "EXEC sp_recompile 'table'", and EXEC is not how MySQL calls a procedure. I'm porting the other business objects to the same dialect in the same way, so I'll make this one match them. The default becomes a plain inline "null DEFAULT value". The type change uses "modify column". The refresh becomes "CALL sp_recompile('table')".

An inline default still fills existing rows, so dropping WITH VALUES costs nothing. "modify column" resets attributes that are not restated, such as nullability. I'll keep the same type mapping, for example 长文本 to varchar(5000). The CALL only works if an sp_recompile procedure exists on the target database, and I still need to check that. A test should add a column with a default and confirm existing rows pick it up. It should also change a column's type and call UpdateSalaryView, and none of these should throw.